When an `ImplantSelectionItem` is deep-copied, every copied sub-item gets the source sub-item's parent list instead of the new copy's `SubTypes`. The copied tree therefore keeps pointing back into the original. Each copied sub-item should belong to its new parent's `SubTypes`, so the copy stands on its own.

The copy constructor chains to `this(implantSelectionItem.ParentList)`, which is correct for the top-level item. The doc comment says the copy uses the same ParentList and belongs to that list only if the caller adds it. The constructor then copies the properties and loops over `SubTypes`, calling the same copy constructor for each sub-item. So each child copy takes `subItem.ParentList`, which is probably the original item's `SubTypes` collection, while being added to the new copy's `SubTypes`. Any logic that walks `ParentList`, such as sibling checks or uniqueness of names, would then look at the wrong collection.

I'll keep the public constructor's behaviour and signature as they are. I'll add a private overload that takes the source item plus an explicit parent list, and have the public one delegate to it with the source's ParentList. The recursion passes the new `SubTypes`, so the fix reaches every depth. Copying `SubTypes` by value afterward isn't an option, because the parent is fixed when the constructor runs. A test should deep-copy a tree with at least two levels and check that each copied child's ParentList is its new parent's `SubTypes`. It should also check that the top-level copy still shares the source's ParentList.